The save-file reader/writer class is hard to follow because of its names. A private field named saveFilesList sits next to the public saveFileList, so the two are easy to mix up. The loops use placeholders such as VDnode, temp, stuff and thing, and the game-plan copy loop has misspellings (gameplaneNode, newGambeplanameEl). Please give these descriptive, correctly spelled names so the read and write paths can be reviewed without tracing what each variable holds. The XML it reads and writes, and the in-memory stats, must stay exactly the same.

The class keeps two things with nearly the same name. saveFileList is a public list of dictionaries, and saveFilesList is a private XmlNodeList. The read method assigns the node list, and WriteData walks it to rebuild the other save slots after clearing the loaded root. Someone reading WriteData can easily assume it iterates the public dictionary list. I am renaming the node list to saveFileNodes, because it holds XmlNode entries and the new name says so. The public list keeps its name, since other code probably uses it.

The read loop calls each child of the data element VDnode. It is unclear what "VD" means, and it is the same role that WriteData already calls dataNode, so I use dataNode in both places. The weapon branch parses into temp. That value is the stored count for a weapon, so it becomes count. The TryParse call stays as it is, so non-numeric weapon text still ends up as 0, while the other sets still use int.Parse. The existing comments describe that difference, and I keep them.

In WriteData, each statistics set is emptied by repeated remove, and the removed buckets go into an array named stuff, which is then walked as thing to add them back. The comment above that block explains that this keeps the live stats from being lost after a save. The names should carry the same idea, so the array becomes savedBuckets and the loop variable becomes bucket. The array is created for the weapon set and reassigned for each of the other five: death tracking, game plan, skilled defense, defensive accuracy and damage ratio. Every new-array line, every store inside the while loop, and every restore loop has to switch names together, or the file will not compile. The game-plan copy loop in the rebuild part also gets correct spellings: gameplanNode and newGameplanNameEl.

I am considering whether to fold the six nearly identical drain-and-restore blocks into one helper. The repetition suggests it. I am not doing that here. A helper would change how each set is reached and would mix a behavioral rewrite into a naming cleanup, which makes both harder to review. I want this change to be nothing more than a rename.

The field has no access modifier, so it is private to this class and only the references in this file need updating. Because it is private and not marked for serialization, Unity probably does not persist it under its old name, but I still need to confirm there is no reflection or SerializeField lookup elsewhere. The comment that says the field is null if the read method has never run still applies under the new name. So does the comment about the root being cleared so that content comes only from this field. I update the field name inside that comment. After saving, the field is reassigned from GetElementsByTagName("savefile"), and that line changes to the new name with the same call.

Nothing observable should change. A test should load a known save file, write it back, and compare the output XML with the input: the same savefile elements in the same order, the same element names, and the same values, including death-tracking names that go through EncodeLocalName and DecodeName. It should also check that each statistics set has the same size and contents after WriteData as before, since the restore loops are what this rename touches most. A weapon entry with non-numeric text should still read as 0.